The DAQmx provider sources have collected using directives that nothing in the files uses any more. They clutter the headers, create needless dependencies between namespaces, and can cause ambiguous type names. Each file should import only the namespaces it actually needs, while still compiling and behaving the same.

This file pulls in NationalInstruments.Hmi.Core.UIComponent, the DAQmx ProcessingElement namespace and NationalInstruments.Properties. As far as I can tell, none of its types are referenced here, probably because earlier refactoring moved that code elsewhere. The remaining imports cover what the file does use: Core, SystemReflection, ChannelSpecification, the model Internal, Scale and Sensor DetailsProviders namespaces, Resources, and SourceModel persistence. I'm deleting the three dead imports rather than suppressing the analyzer warning, since suppressing would keep the coupling to UI and processing-element code that this model file should not depend on.

The same cleanup is going into sibling files. Where removing a namespace drops a type that is still needed, or leaves an ambiguous one, I'm adding an explicit import or alias, as with ScaleType in the Sensor model. Here I still need to check that no extension method or attribute depends on the removed namespaces. A clean build with no behavioural change is the real test, and existing unit tests should pass unchanged.